Several cell-adding methods on the grid's RowData class make callers spell out every argument, even when they just want the usual values. That means a normal-size logo, no sort value, no tooltip and no fixed width. Call sites that leave these out, or that pass only a few settings by name, do not compile. Other call sites end up cluttered with repeated placeholder values. The image, checkbox, stars, combobox and percentage-chart cell methods should accept calls that give only what matters. Omitted settings should fall back to the ordinary defaults, and existing full-argument calls should keep working unchanged.

Right now RowData's AddCellImage, AddCellImageTeam, AddCellImageFlag, AddCellImageSex and AddCellImageCompetition all require a Styles.LogoSize, even though most rows want LogoSize.Normal. AddCellImage also requires a sortValue. AddCellCheckbox requires wantedWidth. AddCellStars requires visibility, tooltip and fallback text. AddCellCombobox requires sortValue, tooltip, onValueChanged, sizeTypeWidth and wantedWidth before its optional tail. AddCellPercentageChart requires sortValue. Callers are starting to omit these. The training controller calls AddCellCheckbox with six arguments. It builds comboboxes from just the item list plus named sizeTypeWidth, wantedWidth, isEnabled and onValueChanged. Neither compiles against the current signatures.

I could add overloads for each shape of call. That multiplies near-identical methods on a class that is already long, and overloads taking object and float parameters invite ambiguous resolution. Optional parameters keep one method per cell type. The bodies stay untouched, and named arguments work naturally. I still need to check that no existing overload of these names becomes ambiguous once trailing parameters are optional.

For defaults I want values meaning "nothing special". Logo sizes default to Styles.LogoSize.Normal. Object-typed parameters (sortValue, tooltip, tooltipOnStars) and onValueChanged default to null. AddCellStars gets areStarsVisible = true and textIfStarsNotDisplayed = null. The combobox gets sizeTypeWidth = ControlWidth.Auto and wantedWidth = 0, and the checkbox gets wantedWidth = 0. C# only allows optional parameters at the end. So in AddCellCheckbox, content, isChecked, sortValue, tooltip, tag and checkedChanged stay required, and only wantedWidth joins the existing optional isEnabled and isVisible. AddCellCombobox can make everything after items optional because the tail already was. AddCellPercentageChart keeps percentage and color required, makes sortValue optional, and leaves customWidth and customHeight as they are.

There are edge cases to check. A null sortValue on images and charts means the column sorts on nothing. The combobox and checkbox constructors already accept null there from current callers passing null explicitly, so that is probably fine. A wantedWidth of 0 is passed straight into CellDataCheckbox and CellDataCombobox. I should confirm those treat 0 as "no fixed width" rather than literally zero pixels. With sizeTypeWidth Auto, the combobox width probably ignores wantedWidth anyway. For stars, a null fallback text only matters when areStarsVisible is false, and I should check that CellDataImageStars tolerates a null string in that case. AddCellImageSex still passes every byte to the service with no null check, and defaulting its size changes nothing there. Defaults are baked into call sites at compile time, which is fine since these live in the same assembly.

Callers need matching edits. Existing named-argument calls that used the names priority, sizeDelta and action must switch to the real parameter names sizeTypeWidth, wantedWidth and onValueChanged. Some controllers refer to LogoSize.Normal unqualified and should use Styles.LogoSize.Normal to match the signatures. A few controllers also use small helper types to wrap teams or countries. Those are being swapped for anonymous types in the same sweep, and I need to make sure nothing else depends on those helpers.

A test should build a RowData and compare cells from a minimal call against cells from the fully explicit call with the chosen defaults. It should check that the logo size resolves to Normal, sortValue and tooltip are null, and combobox width type is Auto with wantedWidth 0. It should also confirm that stars are visible by default and that the percentage chart's zero width and height still fall back to the normal logo height. Finally, it should confirm that full-argument calls produce the same cells as before.